The Form2Tests search coverage is split more than it needs to be. The check that searching 伝票No for "X-" returns nothing sits in its own test with its own setup. It belongs with the other single-field search assertions, so the suite stays compact and reads as one picture of how search behaves.

Right now SlipNumbersMatchAtTheirEndOnly is a separate Fact. It runs Ui.Run, calls AddRecords, opens a fresh Form2 via OpenForm2 and makes a single assertion: Search on "伝票No" with "X-" is empty. The earlier search test already exercises 伝票No with "100" and expects {4, 1} on its form f, so the data is probably the same. I should confirm that test also seeds through AddRecords before relying on it. Keeping a whole UI round trip for one line adds cost and scatters related expectations.

I'll put the "X-" assertion directly after the "100" one and delete the standalone Fact. I'll keep it ahead of the header-text and Ui.Messages checks so they still cover the full sequence. The assertion itself stays unchanged, and the neighbouring chk_or test must still close cleanly. The risk is order dependence. An earlier Search could leave filter state behind, but each Search call appears to set its own fields, and "100" already runs on the same form before it.